The save dialog passes a do-nothing callback to the "save name needed" and "overwrite saved game" alerts. The callback exists only to leave the window open. Remove this dead code so these alerts are handled like other alerts that need no follow-up action.

Right now the save handler trims the name from saveName. If it is empty, the handler calls AlertManager.Instance.alertSaveNameNeeded(okAlert) and returns. If a directory with that name already exists under PreferencesManager.pathToUserSaveDir, it calls alertOverwriteSavedGame(save, okAlert) and returns. okAlert is a protected method whose body is only a comment saying the window stays. It does nothing, so passing null at both call sites keeps the behaviour and lets me delete the method. I prefer that to keeping an empty placeholder that suggests something happens.

The risk is whether AlertManager accepts a null callback. Its alert methods probably check for null before invoking, but I still need to confirm that in alertSaveNameNeeded, in alertOverwriteSavedGame, and in whatever later runs the OK action. I also need to search for other references to okAlert, including subclasses and inspector-wired events. A test should confirm that an empty name, and then a name that already exists, each show the alert, dismiss without an exception, and leave the save window open.